Android widget references in this fragment, such as the close button's Button type, resolve by relative name and can bind to the wrong symbol or fail to compile when a project name collides. They should always resolve unambiguously to the Android framework types.

Right now the fragment builds its close button with `new Android.Widget.Button(...)`. It passes the same relative name as the type argument to `AndroidExtensions.T` for the margins and to `AndroidExtensions.NotDisposed` in `OnDestroy`. C# resolves a leading `Android` from the innermost enclosing namespace outward. So a namespace or type called `Android` somewhere in the project's namespace chain probably captures the lookup before the framework's root namespace does. That makes the code fragile, and the same pattern probably recurs across the codebase with `EditText`, `ListView`, `Toast` and `LayoutInflater`.

I'll prefix these references with `global::` rather than rename project symbols or add using-aliases. It's local, it's explicit, and it doesn't disturb other callers. Some references elsewhere, such as `Android.App.Application.Context` and `Android.OS.Build`, still need a look to decide whether they are exposed the same way. The real check is that the project compiles and the close button still appears and disposes correctly.